Two things go wrong in the main race scene. The minimap camera hardly turns with the player's car, so the map does not follow the car's heading. In one race mode, a lost round pays the round-money bonus only outside career mode, while in career mode a loss pays nothing. That is the reverse of the win branch, where money is paid only in career mode. The minimap should follow the car's heading, and a loss should pay the bonus only when careerMode is 1.

The minimap update places minimapCamera 100 units above currentVhicle. It then builds its rotation with Quaternion.Euler(90, localRotation.y, rotation.z). Those y and z values are raw quaternion components, not angles. They stay between -1 and 1, so Euler treats them as tiny degree values and the camera barely yaws. I pass localRotation.eulerAngles.y and rotation.eulerAngles.z instead, which are real degrees. I keep the 90 on x so the camera still looks straight down. The mix of a local rotation for y and a world rotation for z stays as it is. Whether that matters for parented cars still needs a look.

In the mode's outcome block, the win path pays 150 plus roundMoney only when careerMode is 1. The loss path tests careerMode == 0 instead, so a career player who loses gets nothing, and a non-career player gets the bonus text and the money. The comment above the win branch spells this out, but it describes a bug. I change the loss test to careerMode == 1 and rewrite the comment so both outcomes pay only in career mode. The loss amount stays roundMoney, and the bonus text stays as it is.

The rules test needs its two mode-2 loss expectations swapped. With career on, a loss should give "47 0 0 loss Bonus: +7$". With career off, it should give "40 0 0 loss". The win cases stay unchanged. The minimap fix is hard to check through text output. A check would be that a car turned, say, 90 degrees about y gives the camera the same yaw.